The method that reorders timetabling subjects is named UpdateST_SubjectOrders, but it handles TT_Subject records. Its neighbours use the TT_ prefix, such as UpdateTT_Rooms and AddTT_Subjects. The name is misleading and hard to find. It should follow the TT_ convention, and the subject-order endpoint should keep working unchanged.

The service's SubjectOrder_Update endpoint passes the school id, the "items" array of TT_Subject and the requestor id to SubjectData.UpdateST_SubjectOrders. That method sits in the Timetabling business namespace. It takes and returns TT_Subject, takes a cross-process lock, and has an optional updateNewClassCodes flag. Every other operation nearby uses the TT_ prefix, so the ST_ prefix looks wrong. It is unclear why it was ever named that way. I will rename the method to UpdateTT_SubjectOrders. I will keep the signature, the default for updateNewClassCodes, and the body exactly as they are, so behaviour does not change.

I am renaming instead of adding a forwarding alias because an alias would keep the confusing name alive. Every caller has to move to the new name. The endpoint is one caller, and I still need to search the project for others, probably including internal callers that pass updateNewClassCodes. A build that compiles is the main check. A test on SubjectOrder_Update should confirm it still returns the reordered subjects.